The settings tests overlap with narrower tests elsewhere that check the same behaviour. Update lookup, error-log throttling, pause-and-quit and similar rules are each tested at a low level and again in player-journey tests. The suite is harder to maintain than it needs to be. I want the journey tests in this file to carry those checks. The main-menu update test should prove that only the newest applicable update is offered. The error-reporting test should prove that a second error inside the wait is not reported. Once these are covered, the redundant standalone tests can go.

Today the `Update` helper always writes an "Updates" row with `ccUpdateInformation.AppliesToColumnName` set to true. So `NewerUpdateIsShownFromTheMainMenuAndGetUpdateOpensTheStore` seeds a single applicable 1.1 row, and it never tests choosing among several rows. The error-reporting test logs one error, "boom", just after `ErrorLogWait` has elapsed. It then only checks that "boom" is among the stored outputs. A duplicate report would pass, and so would a second error that slipped through.

I'll give `Update` an optional `applies` flag that defaults to true, so existing callers keep working unchanged. The update test then seeds 1.0 and 1.1 as applicable and 1.2 as not applicable. Its existing expectations about what the main menu shows should still point at 1.1 if the lookup picks the newest applicable row. A wrong lookup would probably surface 1.2 or 1.0 instead. For errors, I'll log a second message, "within the wait", right after "boom". I'll also tighten the check to an exact sequence containing only "boom", so a duplicate report and an unsuppressed second error are both pinned down. I could have kept these checks as direct calls on the Parse layer, but driving them through the scenes proves the same rules along the path a player actually takes. That is the point of keeping them here.

The standalone tests elsewhere can then go: the update-row lookup, the error-log wait, pause-quit forfeits, and the Garvitro and country-name tests. The pause and time-scale assertions move into the season test. Here I'm also dropping `UpgradesBombsAndCoinPacksBecomeAnalyticsEvents`. Before I do, I still need to check whether those analytics events are asserted somewhere else.